The anti-forgery token check in the app framework's XSRF module decides whether to skip a request from the ignore-path list only once per handler type, using the path of the first request that reaches that type. If a handler serving several paths is first hit on an ignored path, its other paths are then never checked. If it is first hit on a checked path, the ignored path keeps being checked. The ignore list should apply to each request's own path, so exempting one path exempts only that path.

In `CheckForValidXSRFToken`, the first request for a handler type computes `hasattribute` from the `ClientAjaxHandlerAttribute`/`ValidateAntiXSRFTokenAttribute` lookup. Inside the same block it runs the loop over `XSRFIgnoreFilePathList` against `request.FilePath` and clears the flag on a suffix match. Then it stores the result in `HandlerValidateTokenCache`. Every later request of that type reads the cached flag, so the path answer from the first request is frozen into a per-type value even though it depends on the request.

I want to move the ignore-list loop, with its log message, out of the cache-miss block so it runs on every request, after the cached or freshly computed flag is known. The attribute lookup and the ignore-criteria list stay cached per type. Keying the cache on type plus path would also work, but the cache would grow with every distinct path. Dropping the cache would repeat the reflection on every request. The loop is a cheap suffix compare over a configured list, so doing it per request costs little. The suffix match and case-insensitive comparison stay as they are. The log line will now be written on every ignored request rather than once per type. The module in the BeltaTia project has the same pattern and needs the same fix.

The test has to reproduce the bad ordering. It sets `AntiXSRF.IgnoreFilePathList` to `Export.ashx` through a substitute `IConfigurationManager`, calls `XSRFModule.InitConfig`, and then clears `ConfigManager` again. It sends the attributed handler to `Export.ashx` first and expects PASSED. It then sends the same handler to `AJAXCall.ashx` and expects COOKIE_NOT_SUPPLIED, because no cookie is supplied.